The prefab helper in SyroLio.UI.PrefabFactory has its public method name misspelled as "InstatiatePrefab". Callers must type the typo, and it looks wrong next to Unity's own Instantiate. Give it the correct spelling and keep every caller compiling.

Right now PrefabFactory.InstatiatePrefab takes a Resources path, loads the GameObject with Resources.Load and returns Object.Instantiate of it. The mini-games animation window calls it with a path built from kAnimPrefabFilePathFormat and the AnimationType enum name. The random celebration animation window calls it the same way with animType. The behaviour is fine. Only the name is misspelled, and because it is public every call site carries the typo.

I rename the method in place instead of adding a correctly spelled wrapper and marking the old one obsolete. The callers I know of are in this codebase, so a clean rename is simpler than living with two names. After the rename, any caller still using the old name stops compiling. I will search the project for any remaining "InstatiatePrefab" references beyond these two windows, including any reflection or string lookups. This is a pure rename, so there is no new behaviour to pin down. A successful build is the real check, plus a quick run of both animation windows to confirm the prefabs still load and parent correctly.